When an answer is wrong, the G5 game records it in the same list as correct answers, so the posted score cannot tell wrong picks apart. Wrong picks should go into a separate list. Also, a server reply that holds no JSON object currently breaks the score handling. Such a reply should send the player back to the Lobby instead.

In G5_MainGame's wrong-answer branch, rwdata is set to 0 and the board's ansid is appended to allansresult["ans_serials"]. That is the same key correct answers use, so the posted result mixes both kinds. I mean to record wrong answers under "wrans_serials" instead. The other MainGame classes need the same treatment, and the tests should check for exactly one entry in each list. I also need to confirm that "wrans_serials" gets set up wherever allansresult is built. If it isn't, the Add call will fail.

In the reply handler, content.IndexOf("{") can return -1, and the Substring call that follows would then throw. I considered skipping the bad reply and carrying on, but a reply with no object in it is effectively a refusal, so going to the Lobby through Teleportation.Goto is clearer. A test should pass an empty string to the handler and assert that the scene becomes Lobby.